The FFT Analysis chart tests check the wrong things. They read pixels from the saved spectrogram image, rely on the Y axis range the chart works out on its own, and drive zooming with simulated mouse events. So they test how the chart control draws and hit-tests, not what FFT Analysis itself puts on its charts. I want these tests to pin down what ChartMaker and SpectrogramForm actually set: the PSD values (mean or peak), the axes and threshold lines, the saved image's format and size, and what a drag selection does to each spectrogram axis.

Today the PSD test finds the largest entry in MeanPSDData by hand and checks that its point lands on the sine's bin. It then asserts only loose facts about the automatic Y axis: it is not NaN, it is at least the peak, and it is mirrored on AxisY2. The image test computes the plot rectangle with ValueToPixelPosition and samples colours at a corner, a quiet row and the sine's row. The drag test pushes OnMouseDown, OnMouseMove and OnMouseUp through reflection at pixel positions and expects the result to snap to windows and bins. All three lean on the control's rendering and mouse handling. None of them says whether the program computed the right numbers.

I want each test to go to the program's own step. For the PSD chart, the "averagedPSD" series should equal STFTExecutor.GetAveragedPSD over GetPSDData(0, 0). Its argmax should be bin 20, and point 20 should sit at 20.5 bins, which is the bin centre. The X axis should run from 0 to 513 bins. Both threshold series should sit on the secondary axis at the spectrogram's MinPowerThreshold and MaxPowerThreshold across that same span. Then I switch ChartDisplayParams to a fixed Y range (YAutoScale off, 0 up to twice the upper threshold) and set IsMeanPSD to false. I redraw with DrawPSDCharts(1, 1, _form) and expect the series to become GetMaxPSDAcrossWindows. The fixed range should be applied to both AxisY and AxisY2. This replaces reading back an automatic range with checking values the program chose. Point Y values are needed for this, and DataPoint.YValues is internal on the chart control here, so I read it through reflection in a small Values helper.

For Save Image, pixel sampling says little about the program. What the program controls is the file format, which follows the extension, and the size, which is the chart's size. It also gives the chart its scroll bars back afterwards. I save to a .bmp path, which Batch Export never writes because it uses .png, and check RawFormat against ImageFormat.Bmp. I also check that the image size equals the chart size and that both axes' ScrollBar.Enabled is true again.

For the drag, I drop the mouse simulation and call SpectrogramForm's _spectrogramChart_SelectionRangeChanged directly through the existing Call helper. I pass a CursorEventArgs built with its non-public constructor, which is what the chart raises when a drag on an axis ends. The Mouse helper is then no longer needed.

The edge cases I want pinned down are these. A click (start equal to end) must leave XAutoScale on and the axis unzoomed. A right-to-left drag from 300 to 100 must still give XMin 100 and XMax 300. The X axis must keep the whole trace as its range, -0.05 to 409.55 for four 102.4 ms windows centred from 51.15 ms, while its view runs from 100 plus XScaleViewOffset to 300 minus it. CursorX's selection must be cleared to NaN. Y must be untouched at that point: YAutoScale stays on and the view still reaches 513 bins. A Y selection from 100 to 300 bins then fixes YMin and YMax, keeps the axis range at 0 to 513 bins, zooms the view exactly, clears CursorY, and leaves the time zoom in place.

The Save As CSV test elsewhere covers GetDataStrList's rows, so this file does not need to repeat the CSV layout. The header comment should also change to describe what ChartMaker and SpectrogramForm set, rather than the control the program is built against.